The static timer flag on `controller` is called `stop_timer`, but it works the other way round. When it is true the countdown runs, and when it is false the timer is frozen. Every pause, resume, control switch and cutscene trigger has to set it against its name, so the code reads backwards and invites mistakes. The flag should carry a name that says what true means, used the same way everywhere.

In `controller.Update` the countdown only drops when the flag is true: `count -= Time.deltaTime` runs under `if(stop_timer == true)`. Start sets it to true. Freezing code sets it to false: `disableControls` here, the trigger's enter path, and the pause path in `tk2dScript`. Resuming code sets it back to true: `enableControls`, the wait-and-resume routines, and the tilt and arrow control choices. So `stop_timer = true` actually means "run". I'll rename it to `timerRunning`. Inverting the value instead would mean flipping every assignment and the Update check together, which puts behaviour at risk. A rename leaves every true and false exactly where it is.

It is a public static field, so every reader and writer has to move at once or the build breaks. That means this trigger, `trigger_enter`, `tk2dScript`, `controller` itself, and the GameTests assertions. Anything else in the project that touches `stop_timer` probably needs a search too. The tests should still pin that the timer runs after resume. They should also show it is false right after entering the mid-route trigger, and true again once the exit sequence finishes a frame later.